Measure evaluation reads numeric lab results, such as the LDL-C value compared against 70, with whatever culture the host machine uses. On a machine whose decimal separator is a comma, a value like "69.5" is misread or rejected, so patients are classified wrongly. Results should parse the same everywhere, with a point as the decimal separator.

Right now the LDL-C filter calls double.TryParse on the trimmed ltr.Result.Value without saying which culture to use, so it falls back to the current culture. Clinical result values use a point as the decimal separator. Under a culture like de-DE, "69.5" is either rejected or read as a different number, and whether a result counts toward "ltrValue < 70" then depends on the server's locale. That is nondeterministic for a quality measure.

I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm choosing this over changing the thread culture at startup because it keeps each call correct on its own. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. A value like "1,000" no longer parses on any machine, which is fine for these numbers. The same call pattern in the other evaluators (INR, BMI, blood pressure) needs the same treatment, and comments that say "current culture" need updating. A test should run under a comma-decimal culture and check that "69.5" passes the filter and "70" does not.